The settings window opens blank: the hotkey box and the trigger key list do not show the saved shortcut and separator. The chosen trigger key is also never saved when the window closes. The window should show the current settings and keep the user's trigger key choice.

Right now Window_Loaded is empty, so HotkeyInput and TriggerKeyBox keep their defaults whatever AppSettings holds. The save handler copies only HotkeyInput.Hotkey into AppSettings.Instance.Shortcut before SaveSettings, so the separator is never written. I'll fill the controls on load: set HotkeyInput.Hotkey from Shortcut, which also updates the box text through its setter, and set TriggerKeyBox.SelectedIndex from the Separator cast to int. On save I'll write Separator from SelectedIndex, before SaveSettings, the same way Shortcut is handled.

Mapping by index instead of by item content only works if the list items follow SeparatorType's member order with default numbering, so I'll state that in a comment and the XAML needs a check. If nothing is selected, SelectedIndex is -1, and casting that gives an invalid enum value. A test should round-trip each separator value and confirm the saved hotkey shows up on reopen.